The screen capture grabs the wrong region on displays with scaling above 100%. It comes out larger and offset from the canvas. It should match exactly what is shown on the canvas at any DPI, since users expect the saved picture to equal the board.

Right now CaptureScreen asks Libs.GetDpi for the scale. It then passes canvas.ActualWidth and ActualHeight, multiplied by DpiScaleX and DpiScaleY, into PointToScreen for the far corner. PointToScreen already turns WPF device-independent units into physical screen pixels, so the scale gets applied twice. On a 150% display the rectangle overshoots. The fix is to pass the plain ActualWidth and ActualHeight and let PointToScreen do the scaling on its own. I'm not going to keep the multiply and convert the corners by hand instead, because PointToScreen already knows the window's monitor. Once the scale is gone, the dpi value has no other use in that method. The existing min-corner logic still covers points that come back reversed.

While I'm here, SetBackColor now records _Maximized from WindowState before it calls SetTransparent, so that state is current when transparency is switched on. The piece-drag code also needs a look. Its drag offset is taken relative to the parent, not the element, which is probably the same kind of coordinate mix-up. A test should capture at 100% and at 125% or 150% scaling and check that the bitmap's size and content match the canvas bounds.